The canvas-group fade has two problems. A larger FadeTime makes the fade faster, the opposite of what the name suggests. And when FadeTime is zero, the instant show and hide paths never invoke the onComplete callback, so callers waiting on it never hear back. FadeTime should behave as a duration in seconds, and onComplete should fire whether or not the fade is instant.

Right now each frame of the fade-in loop adds FadeTime * Time.smoothDeltaTime * _fadeMultiplier to the alpha, and the fade-out loop subtracts the same amount. So the rate is proportional to FadeTime. By the existing comment, FadeTime 1 at 60 fps takes about 40 frames, and FadeTime 2 would be about twice as fast. That is backwards for a field named like a duration. I want the step to be Time.smoothDeltaTime / FadeTime. Then alpha goes from 0 to 1 in roughly FadeTime seconds, which is about 60 frames for FadeTime 1 at 60 fps. With this, _fadeMultiplier has no role in either loop. Whether it is used anywhere else still needs a look before I decide if it stays. The division can't hit zero, because the FadeTime == 0 branch returns early. A negative FadeTime would still be a problem, and that is probably worth checking where the value is set.

The comment on the instant fade-in path admits that onComplete is skipped there. The same happens in the instant fade-out path. Any caller chaining work off onComplete stalls whenever FadeTime is zero. I'll invoke onComplete before Behaviour.OnEnabledCompleted / OnDisabledCompleted in both instant branches. I assume that matches the order the non-instant paths use, but that needs confirming. Tests should check that a zero-FadeTime show and hide each fire onComplete exactly once. They should also check that the per-frame step gets smaller as FadeTime gets larger.